The generated Alerts view files, along with other generated controllers and Documents models, carry a long list of using directives for namespaces they no longer reference. This clutter makes the files harder to read, adds compiler noise, and implies dependencies that don't exist. Trim each file to the imports it actually uses.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Alerts.Views.Generated namespace. It still imports the MvcBase Generated Grid, Menu and TopMenu namespaces, Helpers.Presentation, Properties, the MvcLib ViewElements Extensions and LayoutBase namespaces, and DocumentsManager.Core.BuildingContext. The view code in this file probably uses none of them. It relies on the Alerts models, MvcLib Helpers, Views, ViewElements.Elements, TreeModel and the System.Web namespaces, so I keep those. The same pattern appears in the other Alerts view, in a controller, and in several Documents model files, so I'm cleaning them together.

Because these files are generated, I should check whether the template emits these imports. If it does, it needs the same trim, or the next generation run will bring them back. I'm not using a wildcard or global import. I'm only dropping unused lines.

The risk is an extension method that resolves only through a removed namespace, for example something from ViewElements.Extensions. The compiler catches that, so a clean build of every touched project is the real test, and existing view tests should still pass unchanged.